When component settings are dumped as "name=value" lines, a string value that contains a newline breaks across several lines. The output stops being one entry per line, which confuses anyone reading or diffing it. Multi-line values should stay on a single line.

Values walks a target's fields and properties. It skips members declared on the stop type or on UnityEngine.Object. For simple types (string, bool, int, float, Enum, Vector3, Color) it yields prefix plus member name, "=", and the value converted with Convert.ToString using the invariant culture. For nested types declared inside the target's type it recurses and extends the prefix with the member's name. The problem is that a string field holding text with line breaks is emitted as-is. One logical entry then spans several physical lines, and anything consuming the output line by line would read the continuation lines as bogus or headerless entries.

The smallest fix is to escape newline characters as a literal backslash-n after conversion. Only strings can realistically contain '\n', but applying the escape to every converted value is harmless. I'm not escaping '\r' or existing backslashes, so a value that already contains a literal "\n" would be ambiguous. That is acceptable for a display or diff format, but a test should confirm that a string field "a\nb" produces a single line ending in "=a\\nb".